The project is moving its class-name prefix from "zenlelix" to "csi". The base object, component, check, action-command and invoice classes now use the new prefix. The journal-entry class and its references still use the old names, so this file no longer lines up with the rest of the model. It needs to follow the same renaming, with no change in behaviour. A journal entry linked to a sales or purchase invoice must still show that invoice's figures. The DARE/AVERE pickers, dropdowns, and CSV import and export must keep working as they do now.

The journal-entry class derives from the shared object base. It overrides the type id, icon and check hooks. Its find override opens list-editor pickers filtered to DARE or AVERE accounts, and cancelling a picker clears the field. A type converter feeds the DARE, AVERE and Riferimento dropdowns from the static lists on the accounting class. getRiferimento parses the Riferimento string into an invoice lookup by type and number, and getVarRiferimento reads a field from whichever invoice comes back. There is also a static add helper and a CSV importer and exporter. All of these name the old-prefixed types: the base object, the component, the check result, the action command, the account and accounting classes, and the two invoice classes. They also use the inherited type constants.

The base classes, accounts, accounting and invoices now carry the csi prefix, and the type-id override is called csiType. So this file stops compiling until it follows. The mechanical part is simple: rename the class and its three constructors, the override and the constants it returns, and every cast and local variable type. The constants csiType_VocePrimaNota, csiType_FatturaVendita and csiType_FatturaAcquisto are probably defined on the base object, but I still need to check that they exist under the new names.

The part the compiler will not catch is getVarRiferimento. It compares obj.GetType().FullName against the literals "selbeZa.zenlelixFatturaVendita" and "selbeZa.zenlelixFatturaAcquisto". After the rename these would never match, so ImponibileRif, IVARif and the other reference-derived properties would quietly return "". Both literals have to become the csi names. I could swap the string comparison for an is-check or a typeof comparison, which would survive future renames. But that changes semantics: an is-check would also match subclasses, and the existing comment states that only the exact type counts. I keep this a pure rename and leave the comparison as it is.

Some strings must stay exactly as they are. objectName still returns "VocePrimaNota". The Riferimento parsing keys off "FatturaVendita" and "FatturaAcquisto" with offsets 15 and 16. Those prefixes come from stored reference text, not from .NET class names, and the comment explains they cover the type word plus one separator. The export header, the filter expressions "Tipo='DARE' OR Tipo='DARE/AVERE'", and the picker titles do not change either. Touching any of them would break existing data and CSV files.

Elsewhere, every caller of the static add and of the class constructors needs the new name. So does any factory that maps the type id to this class, and any place that might compare type names by string the way this file does. I should search the whole project for the old prefix inside string literals, not just in identifiers. The purchase-invoice file's debug message, for example, already gets its text updated.

A test should pin down that a journal entry whose Riferimento points at an existing sales invoice returns that invoice's fields through getVarRiferimento, and the same for a purchase invoice. That is the one path that can fail silently. It should also check that the type id is unchanged, that the DARE/AVERE/Riferimento dropdowns still return the accounting lists, and that a CSV export followed by an import round-trips the same rows.